In this movement filter form, the initial and final bank lists are always filled for the company the form opened with. When the user picks a different initial or final company, the matching bank list still shows the original company's banks, so the user cannot choose a bank that belongs to the selected company. The document-type lookup is also reversed: choosing an "Entrada" event offers expense (Despesa) document types, and other events offer revenue (Receita) types. Each bank list should follow its own company selection, and "Entrada" should lead to revenue document types while other events lead to expense types.

Right now the form fills cboBancoIni and cboBancoFim once, from _CodEmp, through Utilitario.Instance.CarregaComboBoxBancoComCaixa. The comment there even says nothing reloads them when a company combo changes. So if the user sets cboEmpresaIni or cboEmpresaFim to another company, the bank choices no longer match. In the two document-type handlers, the first letter of the selected event item is checked against "E". When it matches, the code picks TipoDocumento.ReceitaDespesa.Despesa, and anything else gets Receita. An incoming movement ("Entrada") is revenue, so the ternary branches are simply swapped.

For the banks, I'll attach a handler to each company combo that reloads only its matching bank combo, using the same loader with the selected company code, parsed from SelectedValue. I prefer SelectionChangeCommitted over SelectedIndexChanged. It fires only when the user actually commits a choice, not while the combos are being bound during load. That means the initial _CodEmp fill stays in charge at startup and never gets overwritten halfway through setup. Small lambdas next to the initial load keep the wiring in one place and avoid new named methods for a one-line reaction.

Index 0 is probably a placeholder entry without a usable company code, so I only reload when SelectedIndex is greater than 0. That avoids parsing a meaningless value. In that case the bank list keeps whatever it last held, and I should confirm whether that is acceptable. For the document type, flipping both ternaries means the "..." placeholder, which starts with ".", now falls to Despesa. The comment needs to say so. The Ini and Fim handlers must change the same way, or the two ends of the range would disagree.

A test should pin down several things. Selecting "Entrada" as the initial or final event must open the document-type search with Receita, and any other event, including the placeholder, must use Despesa. Committing a different initial company must repopulate only cboBancoIni with that company's banks, and the same goes for the final side. Picking the placeholder company must not throw.